The timing-list editor does not round-trip its own files. When a list is saved and loaded back, the SpaceAce "ignore on reverse" setting and SpaceAce difficulties are lost. The saved file is named after the last scene in the list rather than the scene being edited. After saving, the editor has drifted onto that last scene. Old action views can linger next to the new ones when switching scenes. Saves and backups fail outside Windows because of backslash paths. The clip duration button does nothing. Saving, reloading and editing should all work on any platform without losing settings.

The save path in VideoQuestXMLMaker builds the XML by walking SceneList. It does this through the `clipData` field, assigning each scene to it in turn. That field is also the editor's notion of the scene being edited. So after a save it points at the last scene, and the backup and desktop branches build their file names from `clipData.name`, which gives the wrong name. I'll make the loop variable a local `VideoImporter.SceneData`. The field then stays where the user left it and the file is named after the edited scene. The alternative is to save and restore the field around the loop, but that is more fragile than simply not touching it.

The round-trip losses come from each step missing a piece. The action views carry `ignoreOnReverse`, but neither of the two places that copy a view into an ActionData copies it. The writer never emits it, and the loader never reads it. I'll add it at all four points. The writer emits it only in SPACE_ACE mode, and the loader reads it inside the SPACE_ACE branch, next to GoToSceneOnMiss. It is written with `ToString()` and read back by comparing the node text to "True". That works because bool.ToString gives exactly that form.

Difficulty has a separate fault. It is written only when the mode is not SPACE_ACE, yet the views collect it in every mode. I'll write it unconditionally. The loader probably already reads difficulty for every mode, but that still needs a look. If it doesn't, SpaceAce difficulties still won't survive a reload.

Rebuilding the action list for a scene currently calls `Destroy` on each child of ActionDataList. Destroy is deferred to the end of the frame, so for the rest of that frame the old views are still children, alongside the new ones. Any code that walks ActionDataList by child index in the same frame then sees stale views. `NGUITools.DestroyChildren` takes each child off the list as it destroys it, so the new views are the only children immediately. I'll leave a short comment saying why. `GetClipDuration` is an empty stub. I'll have it return early when `debugVideoClip` is null. Otherwise it takes the clip's duration and puts it in both the ClipDuration label and its UIInput value, so the displayed text and the edited value agree.

The paths are built with backslashes: the xmlBackups folders, the per-game backup files, the Documents and Desktop save files, and the CSV timing sheet. On non-Windows systems these become odd file names in the parent folder instead of subfolders. Forward slashes work on every platform .NET supports, so I'll switch all of them. Path.Combine would be tidier, but a plain character swap keeps the change small and easy to review.

For tests, the scene needs a built editor. The host's `call` command now has to accept methods whose trailing parameters are optional, because the save entry point probably takes defaults. A test should run in an isolated home folder on a copy of the XML resources. It should load Dragons Lair, rename the first scene, change a time, a key and a flag, then save. It should assert that exactly one file appears on the Desktop, named after the renamed scene, and that the feedback label names that path. Then it should reload that file and check the scene count and every edited field. Separate cases should cover each game mode's backup folder, and SpaceAce's ignoreOnReverse and difficulty surviving a save and reload.